When the app restarts itself through Startup.exe under Mono, the launched program cannot find its libraries and config, because it is started from a path built relative to the startup folder. Restart and USB upgrade launches should start Startup.exe reliably and load correctly.

Right now the restart path in this file builds the ProcessStartInfo FileName as Path.Combine(FlashFx.StartupFolder, "Startup.exe") and starts it with the "restart" argument. Under Mono, a program finds its libraries and config only when it is started by its full host path. If StartupFolder is relative, Startup.exe launches but cannot load what it needs. The fix is to wrap the combined path in Path.GetFullPath. I could make StartupFolder itself absolute, but that value probably has other uses I would need to check first. Resolving the path at each launch site keeps the change local. I also add a comment explaining why.

The same launch happens in the presenters for "usb-upgrade" and "usb-upgrade-silent", and in the restart after copying the database. That last one checks File.Exists on the same FileName, which still works with a full path. All four sites need the same change. While I'm in this file, I also drop the unused FileParser using. A test should check that the FileName passed to Process.Start is rooted and points to Startup.exe under the startup folder. It should also check that behaviour stays the same when the file is missing.